The HM800 code writes the factory CAN addresses of its modules as bare numbers in many places. The same address shows up as decimal in one file (48, 64, 65, 32, 80, 16) and as hex in another (0x30, 0x40, 0x41, 0x20, 0x50, 0x10). The grain gage readdressing, the module name lookup and the test module factories each repeat them. This makes the code hard to read and easy to get wrong. I want each default address defined once with a meaningful name and used everywhere, with no change in behaviour.

In this file, the left and right grain gage routines each build a list of ModuleConfiguratation entries. The left one moves the analog, actuator 1, console, optional actuator 2 and optional BDS modules from their default addresses (48, 64, 32, 65, 80) to 49, 72, 33, 73 and 81. The right one builds the reverse mapping. It moves those modules from 49, 72, 33, 73 and 81 back to 48, 64, 32, 65 and 80. Actuator 2 is only included when it is enabled. The BDS module is only included on the BDS device path.

These defaults are the same addresses the module view model names in its switch as 0x30, 0x40, 0x41, 0x50, 0x10 and 0x20. The test factories also pass them as (byte)48, (byte)80, (byte)16 and (byte)32. Nothing ties these copies together. A reader has to convert hex to decimal in their head to see that 64 here and 0x40 there are the same actuator. If one copy changes, the others silently drift.

HM800ModuleAddresses already holds the classification helpers such as IsActuatorModule, IsAnalogModule, IsConsoleModule and IsBDSModule. So that is the natural home for the named defaults: Analog, Actuator1, Actuator2, Console, BDSHybrid and CanConverter. It needs a look whether any of these already exist there. They have to be compile-time constants, because the name lookup uses them as case labels. They should be typed as byte, so the test factories can pass them where a byte cast was needed before. Comparisons against _module and the arithmetic _module − Actuator1 + 1 still work through normal promotion to int. So does the cast in (byte)(Actuator1 + number − 1).

I am only replacing the factory defaults. The alternate left-gage addresses 49, 72, 33, 73 and 81 appear only in these two routines, and they are a pairing specific to the dual-gage readdressing. I leave them as numbers rather than inventing names that the rest of the code does not share. That does leave this file half-symbolic. Naming the alternates could be a follow-up if they turn up elsewhere. I also keep the direction of each mapping exactly as it is. Left uses default as current and alternate as new. Right uses alternate as current and default as new. Only the spelling of the default changes, so the readdressing behaviour stays the same.

The main risk is a wrong value in a constant. Analog must be 48 (0x30), Actuator1 64 (0x40), Actuator2 65 (0x41), Console 32 (0x20), BDSHybrid 80 (0x50) and CanConverter 16 (0x10). Any slip would misroute a real module during readdressing. Actuator2 must also stay exactly Actuator1 + 1, because the default-branch numbering and the test factory compute actuator addresses relative to Actuator1. The CAN converter special case, where quantity is forced to 1, must still fire for address 16.

A test should pin each constant to its numeric value. That keeps future edits from shifting addresses unnoticed. It should also check that the left and right readdressing lists still contain the same current/new pairs as before, both with and without actuator 2 enabled. For the module view model, it should check that the name lookup still returns the analog, console, BDS, CAN converter and actuator names for the same addresses. Other actuator addresses should still be numbered from 0x40, so 0x43 still gives "Actuator 4".